CharacterRenderer carries API that nothing uses: an outline-hiding method and a visibility flag that mirrors the renderers' enabled state. Dead members widen the public surface and imply behaviour that is never exercised. Trim the class to what callers actually use, and update its summary to match.

CharacterRenderer toggles its SpriteRenderers on and off through SetRenderersEnabled, which also records the result in a public IsVisible property. It exposes SetOutline(true) through a show-outline path and SetOutline(false) through HideOutline. As far as I can tell, no caller reads IsVisible or calls HideOutline. Keeping them around is misleading. IsVisible could drift from the real renderer state whenever Renderers is reassigned or changed elsewhere, and HideOutline suggests a supported workflow that nothing depends on. So I'm dropping both, along with the assignment inside SetRenderersEnabled, and changing the Korean summary so it says the class only turns outlines on.

HideOutline is virtual, so any subclass that overrides it, and any code calling either member, would fail to compile. I still need to search the project to confirm there are none. The remaining behaviour should stay the same: SetRenderersEnabled still returns early when Renderers is null. A quick check is that showing and hiding still flips the renderers as before.